Unit prefabs do not yet carry their special combat traits. The swordsman and the fourth player unit should have armor, the archer's shots should weaken as enemies close in, goblins should hit armor less hard, the wolf should fight harder when wounded, and the fifth and sixth enemies should be armored. Without these, battles play without the intended differences between units.

In the GameAssets constructor, the player and enemy prefabs get their efficiency coefficients and, for enemies after the first, a UnitLevel with power and armor upgrade levels. Nothing sets per-unit combat traits, so every prefab keeps whatever defaults Unit has. Unit probably already has Armor, ArmorDamageKoef, IsIncreasedDamageByHealth and the oddly spelled IsClosreDamageReduction; I still need to confirm these fields and what each one does in the damage code. My plan is to set them on the prefabs right after the upgrade levels. The values are armor 10 on PlayerUnits[0], armor 20 on PlayerUnits[3], close-range reduction on PlayerUnits[1], an armor damage factor of 0.5 on Enemies[0], damage scaling by health on Enemies[2], and armor 10 and 20 on Enemies[4] and Enemies[5]. A small private helper that takes a prefab and an Action<Unit> keeps each line short and avoids repeating GetComponent<Unit>().

Tests should check how these traits show up in battle. A goblin hitting the swordsman should deal 5 × 0.5 × (1 − 0.1). The archer's hits on an approaching goblin should step down from 6 to 4.5 to 3. On level 21 the wolf's damage-by-health factor should be 1 at full health and 1.25 at half health.